The log library's private fields and locals all carry a meaningless "camel" prefix (camelMahoujinLogConfig, camelSpool, camelLock and so on), and at least one name is misleading: the static field behind IsMahoujinMyNumberLogList is called camelMahoujinMyNumberLogDataControl although it holds a log list. This makes the code hard to read and review. I want the private fields and local variables in the logging classes to have plain, conventional names that match what they hold. Behaviour, public properties and the saved config file format must stay exactly as they are, so existing callers and settings keep working.

In MahoujinLogControl, every private field gets the same "camel" prefix, whatever it holds. That includes the three statics behind IsMahoujinLogControl, IsMahoujinMyNumberBackupRestore and IsMahoujinMyNumberLogList, the instance config and log-writer fields, and the reused WaitCallback. Local lists in the write methods follow the same pattern (camelCsvLogObjctClasss, camelCsvLogMyNumberObjctClasss), which is hard to read with its doubled "s". The worst case is camelMahoujinMyNumberLogDataControl. Its type is MahoujinMyNumberLogList, so the name points a reader at a class that does not exist. The same prefix runs through MahoujinMyNumberLog, MahoujinMyNumberBackupRestore and MahoujinLogConfig, so I'm doing this as one pass across the library rather than leaving it half renamed.

I'll rename each field to the lower-camel form of its type or its role. So mahoujinLogControl, mahoujinMyNumberBackupRestore, mahoujinMyNumberLogList, mahoujinLogConfig, mahoujinMyNumberLog and waitCallbackMahoujinLogWrite. The locals become csvLogs and csvMyNumberLogs. In the other classes, camelSpool and camelLock become spool and spoolLock, which says what the lock guards. The cipher constants become LogCipherKey, keeping their value. The plain fields lose the prefix. One option is an underscore prefix to mark fields. I'm not taking it, because the code already reaches fields through properties named IsXxx, SetXxx and GetXxx, and a second convention would only add noise.

A field like mahoujinLogControl inside the MahoujinLogControl class looks odd but is legal, because C# is case-sensitive. The existing accessors already qualify it as MahoujinLogControl.mahoujinLogControl, so nothing is ambiguous. Every public property keeps its name and signature, so callers outside these classes should not need edits. Whether anything reaches these private fields by name through reflection or a string lookup still needs a look before I'm confident.

The config file needs the most care. ConfigSirialize writes MahoujinLogConfig with XmlSerializer to MahoujinMLog.config and reads it back at startup. XmlSerializer works from public members, and the public BackupFavoriteDirectory property keeps its name. Only its private backing field changes, so existing config files should still load, and new ones should look the same. Behaviour around the rename must not move either. The null check in the finally block still supplies a default config. The IsMyNumberLogExec early returns still skip queueing. The counter still increments before QueueUserWorkItem. WaitPool still flushes only when GetLocalCsvWrite is true.

I'm leaving camelThreadPoolCount and the camelDetailN members of the CSV row classes alone in this pass. The detail members belong to other classes and are probably referenced in many places, perhaps in how rows are formatted. Renaming them safely means tracing those uses separately, and I'd rather keep this change purely about the fields and locals named here.

Since nothing should change in behaviour, the first check is that the solution builds with no stale references left in the other changed files. After that, a test should round-trip the config: write a MahoujinLogConfig with a couple of favourite directories, read it back through the startup path, and confirm the list and its order survive. It should also confirm that a config file saved before the rename still loads. A second test should queue a few rows through the MyNumber write path, call WaitPool, and check that they land in the log file as before. A third should confirm that nothing is written when IsMyNumberLogExec is false.